When the user's basic info isn't used, the maximum vital point and maximum cook point values come only from boost options. The level's base maximum is dropped, so players see caps that are far too low. The caps should combine the level's table value with any boosts.

In the two getters on CKUserData, for max body power and max cook point, there is a fallback branch. When the early return from m_pUserBasicInfo (maxBodyPowerPoint or maxCookPoint) isn't taken, the getter returns only the sum of boost options via GetBoostValueAtOptionListByBoostType with BoostVitalPoint or BoostCookPoint. There is no base value. A player without boosts gets zero, and a player with boosts gets only the bonus. The base comes from the level table. Single.Table.GetLevelDataInfo((uint)Level) exposes MaxVital and MaxCooking, so I add those to the boost contribution rather than inventing a separate base constant.

Edge cases: Level needs to map to a valid table row. If GetLevelDataInfo can return null for an out-of-range level, this throws, and that needs a look. I keep the int cast on the boost value as it is. A test should pin down that with no boosts the getter equals the level's MaxVital or MaxCooking. It should also check that a boost adds on top of that value.